When the ct21 checkbox cell on the first sheet is empty or holds a non-boolean value, reading it throws, and the error propagates to the caller. An empty checkbox should count as unticked, so the form keeps working normally instead of failing.

Right now the method reads the ct21 checkbox cell with a direct (bool) cast on Cells[CellId_ct21[1], CellId_ct21[0]].Value. An untouched checkbox cell probably has a null Value, so the cast throws. The surrounding catch rethrows, which means the caller gets an exception just because the user never touched the box. The fix is to treat missing or non-boolean values as false. The class already has ConvertHelpers.ConvertToBool available, so I'll route the value through it instead of adding a null check plus an is-bool test inline.

I still need to confirm that ConvertToBool returns false for null. I also need to know what it does with strings like "True" and with numeric 0/1, since those decide what a non-boolean cell means. The rest of the method, including the cellIdToLock list and the [column, row] order from ArrayCellId, stays as it is. A test should show that an empty cell leaves the method running as if the box were unticked, and that a real true still takes the ticked path.